When a topping (tomato, lettuce or sauce) is dragged over the burger, its sound plays again on every repeated collision with the same object, so it stutters or stacks. Each sound should play once per new target, and a topping that is not destroyed should register as dropped.

In toppingFunctionality's collision handling, finding the matching child via col.transform.Find(this.name) triggers SoundManager.Static.AddTomatoSoundPlay, AddLattuceSoundPlay or AddSauseSoundPlay unconditionally, and only afterwards stores col.gameObject in collided_obj and sets isCollide. Since the handler can fire repeatedly for the same object while the topping is dragged, the sound repeats. The fix is to gate each sound on collided_obj != col.gameObject. That uses state the method already records, rather than adding a separate "sound played" flag. Selection and the collided_obj assignment stay as they are, so moving onto a different object still plays the sound once. On the drop path, the branch that does not call Destroy(this.gameObject, 0.1f) gets an else that sets isDropped = true. I still need to check how isDropped is used elsewhere, and whether collided_obj is cleared on exit so that returning to the same object plays the sound again.

A test should check three things. Repeated collisions with one object produce exactly one sound. Switching to a new object produces another sound. The non-destroy drop path leaves isDropped true. Separately, the coin sound in onBillClick is also being removed from the offline-mode payout.